The board's menu offers only boards, plans, sync and exit. There is no way from it to reach the settings, or to sign in or manage the account. Both entries should be in the menu. The account entry should read as sign-in when no one is signed in, and as account management otherwise.

In tbMenu_MouseLeftButtonDown the context menu gets four entries. The board list and plan list entries come first, then refresh, which calls StartBwData(true, false), and then exit. Settings and login windows are coming to the start form as ShowSetting and ShowLogin. So the fix is to add two AddMenu calls between plans and refresh, and to update the summary comment. The settings entry uses tipSetting with icon index 3. I am probably reusing an existing resource slot there, so I should check that the index is right. The account entry uses -1, like refresh and exit.

The label is chosen each time the menu opens. It compares CState.userShare.myUid with CState.UidNull and picks tiplogin or txtAccountMang. Both labels call ShowLogin. I could build a single menu at startup, but it would show a stale label after a sign-in. Building it on each open avoids that. A test should check the label in both states, signed out and signed in, and check that both entries are present.